A network object never records that it is loaded. This holds whether it loads its private network file, is newly created, or picks up its private file by network ID. Code that asks whether the network is loaded gets a wrong answer. It should report loaded once any of these paths succeeds.

The class already has a `loaded` field, but none of these three paths sets it. The first path stores the file path and calls LoadNetworkInfoFile, marking the peer list invalid on failure. The second is the create path, which sets networkStatus to présent. The third returns early in some cases and then fetches privateFilePath through GetOLNetworkPrivateFileByID. So anything that checks `loaded` probably treats a working network as unloaded.

In the file-load path I assign the result of LoadNetworkInfoFile straight to `loaded`, so a failed load leaves it false. I don't set it unconditionally after the call. In the create path I set it next to networkStatus, since a freshly built network is loaded by definition. In the ID path I set it only after the early return, so the bail-out case stays unloaded.

Other readers of `loaded`, such as unload logic, still need a look. A test should check that `loaded` is true after a successful load or create, and false after a failed load or the early return.